Towers still fire at the plane at the start of the level, even though the start screen keeps the shooting range at zero until the player clicks. A tower should use the range currently set on the game manager. Then a range changed at runtime, including to zero, takes effect right away.

Right now TowerControl copies manager.towerShootingDistance into a private treshold field once, in its setup code. Later changes to the manager's value never reach a tower that already exists. The level start screen holds towerShootingDistance at zero and raises it after the click, so towers that spawned earlier keep whatever they captured. A test or game code that sets the range to zero to quiet towers also misses them. I could keep the cached field and have the manager push updates to every tower, but that spreads the state around. It is simpler to drop treshold and read manager.towerShootingDistance on each distance check.

cooldownTime is cached the same way. I'm leaving it alone here, though it probably deserves the same look. The comparison stays inclusive (distance <= range). This means a range of zero only fires if the distance is exactly zero.

A test should pin down two things. First, a tower spawned before the click does not fire while the range is zero. Second, it does fire once the range is raised.